Several loops and locals in the main game update code have names that hide what they hold: counters with a trailing "2", a variable called platformY that actually stores a floor number, box-browse coordinates named bx0/by0, and local copies that only mirror existing fields. Anyone reading the door sync, elevator shaft, artifact gate or item box logic has to stop and work out what each name means. I want these names to say what they hold, with no change to how the game behaves, so the code is easier to follow and safer to maintain.

The update path in this Game code reads poorly in a few places. When a door changes state, the loop that copies the state into every other local player's world iterates `kvp2` and pulls the key into `num2`. That number is just the other player's number, compared against `PlayerNumber`. The artifact gate sync uses `kvp2` the same way. The per-frame door animation loop uses `door2`. None of these names hint at their role. They read like leftovers from an earlier collision that no longer exists.

The elevator hazard check is the most misleading spot. It reads `elev.data["CurrentFloor"]` into `platformY`, compares it with `CurrentFloor`, and then copies it into `bottomFloor`. The value is a floor index, not a Y coordinate. The same expression also uses `checkY` and `elev.Position.Y`, so a reader can easily think two vertical quantities are being compared. Renaming it to `platformFloor` removes that confusion. In the item box browse block, `bx0` and `by0` are the player's cell coordinates from `PlayerPos` divided by `BlockSize`, so `playerCellX` and `playerCellY` say exactly that. At the end of the update, `isRotating` and `isFiring` are plain copies of `rotating` and `isFiringActive` that are passed straight to `GameState.UpdatePlayer`. Passing the fields directly is clearer than keeping a second name for the same value. `rotatingLeft` stays, because it actually computes something: the sign of `rotationTargetDeg - rotationStartDeg`.

I could leave the names alone and add comments instead. However, the surrounding comments already explain intent, and the names themselves are what mislead. Other parts of this change follow the same approach: `chamber` becomes `kvp` in the mine code, `gc` becomes `playerGame` in the push block crush check, and the bot AI's misleading `hasKeyFound` becomes `retrieverStillWithoutKey`. I want this file to match that style, using `kvp` for dictionary iteration over `Renderer3D.GameInstances`. Nothing here changes logic, argument order, or conditions. Only identifiers change, and two redundant locals are dropped.

The real risk is C# scoping. Reusing `kvp` and `door` is only legal if no local with that name is declared in an enclosing scope where the new loop lives. C# rejects a local that shadows one in an outer block, though sibling blocks may reuse a name. The door sync loop sits inside code that already references `door.Position`, so `door` is in scope there. That loop iterates `kvp`, not `door`, which is fine. For the animation loop, I still need to confirm that the earlier `door` variable belongs to a block that has already closed. The same applies to `kvp` at both sync sites. The compiler will flag any clash, so a clean build is the first check.

I also need to keep the argument order to `GameState.UpdatePlayer` exactly as it is. `rotating` replaces `isRotating` in the fifth position and `isFiringActive` replaces `isFiring` in the tenth. This matters because the neighbouring boolean arguments would not cause a type error if they were swapped.

Because the change renames only, a test should pin down unchanged behaviour rather than anything new. Useful checks are these. Toggling a door in one player's world sets `Closing` and `Played` on the matching door in the others but not in the player's own. A player in an active elevator's shaft with the platform on a lower floor still triggers the fall handling. Browsing a box with more than one item still responds to the rotate inputs only while Interact is held on that cell. Beyond that, a successful build and the existing tests are enough.